The cleanup routine is supposed to clear the service state storage, but that location is a folder. The current check only deletes a plain file there, so the folder and its contents are left behind. Cleanup should remove the folder and everything inside it.

Right now the cleanup expands MainApplication.ServiceStateStorageDirPath with ExpandTildeInPath, checks File.Exists and calls File.Delete. The comment above it admits the catch: a directory at that path makes File.Exists false, so nothing happens. Since the path is a directory, as its name suggests, the step never does anything useful. The fix is to test with Directory.Exists and call Directory.Delete with recursive set to true, so nested files and subfolders go too. I'm not keeping a fallback for a plain file at that path, because the storage is meant to be a folder. I'll change the log text to say "directory" so success and failure messages describe what was actually attempted.

A recursive delete can fail part-way, for example on a locked or read-only file. The existing try/catch already logs that and lets StartAutoCleanupScan run afterwards, which is what I want. A test should create the folder with nested files, run cleanup, and check the folder is gone. It should also confirm that a missing folder causes no error.